The peak-shaving (Lastspitzenkappung) dialog calculates results, but its inputs cannot be saved anywhere. They are lost when the dialog closes. Users want the dialog's inputs saved into the project's battery storage variant. The run would then operate the storage in peak-shaving mode with the chosen target threshold, sizing and cost rates, without anyone re-entering them elsewhere.

Today `PeakShavingGaben` gives the dialog a dictionary with "Vorbelegung", "Ganglinien" and a "WerteLaden" callback. Its summary says outright that the database has no place for the peak-shaving inputs and that the dialog only calculates. The storage-variant table now holds the fields that matter: Berechnungsart, PeakZiel_kW, the SoC band, Kompatibilitätsmodus, Leistungspreis, Zins and Nutzungsdauer. The run probably reads them now as well. So the missing piece is a write path from the dialog.

I add a "Speichern" entry as a `Func<PeakShavingVorbelegung, double?, string?>`. It closes over `idProjekt` and delegates to `PeakShavingUebernehmen`. That fits the callback style "WerteLaden" already uses, so the dialog stays free of database code. It gets back an error text or null. The nullable target covers the case of no chosen threshold, which is then written as DBNull. Rejecting a bad SoC band or a missing variant is the job of that method. I also rewrite the summary. The dialog's "Übernehmen" button still needs a look so it calls the callback and shows the text it returns. A test should save through the callback and check the variant columns, the storage power and capacity, and the investment cost items.